Several input handlers parse a number from a text field into a throwaway local variable and then assign that variable straight to a property. This is needless noise. Tidy these spots so the parsed value goes directly where it belongs, with behaviour unchanged.

In BrandManage, the auto-maintain setup reads autoMaintainIntervalInput.text through BaseTools.GetIntConvert with a fallback of 1. It stores the result in intervalInt, and the only thing that variable ever does is get written into brandShowItem.BrandItem.AutoMaintainInterval. The same shape shows up in RegularOrderDetailItem, with num feeding CurrNum, and in PrePayItem, with cNum feeding CurrNum. None of these locals is reused, logged or checked. I'll pass the conversion result straight into the property and keep the existing comments, which still describe the defaults correctly.

The fallback arguments stay exactly as they are: 1 here, 0 in the order detail, and the minus-sign choice between 0 and int.MaxValue in the prepay item. Any clamping in the CurrNum setters still runs, so the behaviour should not move. It's a pure refactor. A test that sets empty, non-numeric and valid text and checks the stored interval should still pass without changes.